When the alarm goes off after the player has reached the exit with the key and crown, it is silently ignored, so being caught never ends the game. The alarm should always end in a game over, and a win should count only if the player hasn't been caught.

Today GameManager keeps one flag, levelEnded, for both outcomes. AlarmOn only calls gameOver if the level has not already ended. CubeCollider only wins if the level has not ended and keyPicked and crownPicked are both set. Because a win also sets levelEnded, any alarm after the player touches the exit does nothing. The problem is that a win and a loss share one flag. What I actually need to track is whether the player was caught. So I am replacing levelEnded with caught. AlarmOn sets caught and always calls gameOver on the ManageScene object. CubeCollider checks !caught instead of !levelEnded. I am also updating its summary comment to say the win is refused once the level is lost.

Neither path guards against being called more than once any more. A repeated alarm calls gameOver again, and touching the exit again repeats the unlock write and calls gameWin again. Whether ManageScene copes with repeated calls, and what happens when gameOver follows gameWin, still needs a look there. Tests should pin down three things. An alarm after the win still triggers gameOver. CubeCollider after an alarm neither writes the UnlockLevel key nor calls gameWin. A clean run with key and crown unlocks level + 1.